The inventory test suite covers receipts and issues against lots but has no check on stock transfers between areas. A transfer out of a FIFO-costed area should consume the oldest lots first, leave each lot's quantity in the receiving area, write lot and transfer history, and recompute the receiving area's average cost from the quantities that arrive. Without a test, a regression in any of these could go unnoticed.

The existing tests set up stock with AddStock, receive quantities with Receive, create transactions with On<T>, and assert through helpers such as OnHand, Number and Reload against the Inventory tables. The test just above this spot checks an issue with a partial return by reading PRTTRNI and PRTLTTN. There is nothing comparable for ITransferTransaction. I want one test that builds two FIFO stock records for the same part in different areas. The source gets two lots at different unit costs on consecutive days, and the destination gets its own lot. The test then transfers a small quantity and checks the whole outcome end to end.

With 10 units at 2.00 received first, a transfer of 3 should come entirely from the 2.00 lot. So the source drops from 20 to 17 and the destination rises from 5 to 8. The destination's PRTLTSK row for the lot whose PRTLOT.UNITCST is 2 should hold 3. The average should become (5×6 + 3×2)/8 = 4.5, and Reload gives the refreshed value rather than the cached record. I also check the history counts: the test expects two PRTLTTN rows for the transaction number, probably one out of the source lot and one into the destination, and one PRTTRNT row. The PRTLOT subquery assumes 2.00 is the only lot at that cost, and that holds in this setup. I set DestinationArea and DestinationStockedPart explicitly because the transfer needs both to locate the receiving stock.